The test file writes some type names in full, for example System.Runtime.InteropServices.COMException and ADImportServiceLib.ActiveDirectory.AdHelper, while everything else relies on using directives. That makes the tests noisier and harder to read. They should refer to these types by their short names. Test behaviour must stay exactly the same. This is part of a general style cleanup across the solution.

Two tests here spell types out with full namespaces. The empty-password test asserts that CreateAdAccount throws System.Runtime.InteropServices.COMException. CreateAdAccountGoesOnAfterAPropertyFails builds a new ADImportServiceLib.ActiveDirectory.AdHelper. The rest of the file already imports ADImportServiceLib and ADImportServiceLib.Data, so these two spots stand out. I will import System.Runtime.InteropServices and ADImportServiceLib.ActiveDirectory at the top and shorten both references. The same pass elsewhere in the solution expands one-line try/catch blocks and adds braces to using statements, so this is consistent tidying, not a behaviour change.

The one risk is a name clash. If another imported namespace, such as ADImportServiceLib or ADImportServiceLib.Data, also declares an AdHelper or COMException type, the short name becomes ambiguous and the file will not compile. I still need to check that before relying on it. No new test is needed. The existing tests must compile and still assert the same exception type and use the same helper. A clean build plus an unchanged test run is enough to confirm it.